The class design window's Components tab has three grids: the component list, the summary and the resources breakdown. Nothing checks that these grids actually show the selected class's rows, or that every row fills each column the grid declares. That gap lets a grid come up blank or half-filled without anyone noticing. I want a regression check for these grids, similar to the existing ones for the other class design grids.

The sweep tests already check grids like class_design_ordnance_catalogue_grid through AssertShownInColumns, which takes a grid id and a main field. The Components tab's grids are not covered. That matters because the view is serialized JSON. A row that leaves out a field the grid declares as a column probably just renders an empty cell, and no error is raised. So I'll add one test that starts a QuickStartSession, opens class_design with core.toggle_class_design, and loops over three pairs: class_design_components_grid and class_design_components_summary_grid with component_name, and class_design_components_resources_grid with label.

AssertShownInColumns on its own only looks at the main field. For each grid I'll also read the "field" names from the "columns" array. Then I'll assert that every element of "rows" has a property for each of those fields, and put the grid and field in the failure message. Looping keeps it to a single test, and the message still says which grid failed. What I want the test to pin down is that each of these grids shows the quick-start class's rows and that no column is missing from a row.